Output variables read from the Factory I/O file are numbered from zero, so their ports overlap the inputs' ports. Lamp comes out as actuator_0, Pump as port 1, and the numeric output offset is 0. Outputs should instead be numbered after the inputs. Then the generated code, the exports and the simulator's Modbus map all use one consistent set of addresses.

Today the reader gives 0 for Reader.Offset["NumericOutputOffset"]. Output ports therefore restart at zero. With BitInputCount at 16, Lamp is still exported as actuator_0 and Pump gets IOPort 1. The simulator also drives the Lamp coil at output bit 0 and the Count register at input register 0. The cause is probably that the offset calculation in the reader counts each direction on its own. I would rather fix it there than renumber outputs separately in each exporter and in the simulator. Fixing it once in the reader means the ST text, the export files and the memory map all follow from the same port. The Level input's register address probably moves as well, and I need to check that.

The expectations change together. NumericOutputOffset becomes 5 and Pump becomes port 17. The generated code must contain "actuator_16 := Lamp;". In the simulator, Lamp reads at output bit 16, Count at input register 5, and Level is written through holding register 1. Tests should pin these exact values. The total of offsets plus counts stays at 8.